The data-access code refers to entity types by bare names such as LiveFlowBalance. Inside the BraveRel.DAL namespace these names can clash with DAL types of the same name, which causes build errors or binds to the wrong type. The returned and mapped objects must always be the BraveRel.Model entities.

GetModelByWhere returns LiveFlowBalance and maps the rows from GetList into an IList of the same bare type, using DataTableHelper.DataTableToList. The file sits in namespace BraveRel.DAL and imports BraveRel.Model through a using directive. C# looks up types in the enclosing namespace before it looks at imported ones, so a DAL type named LiveFlowBalance would win over the model entity. That is probably the class this method belongs to, since it calls GetList on itself. The same pattern runs through the other DAL files: Product_level_mid, Product_customer_mid, CustomerData, MultiLevelProduct and others.

A using alias in each file would also work. I prefer to write Model.LiveFlowBalance at each use, because it is explicit where it is used and matches what I am doing in the sibling files. I am also dropping the using for BraveRel.DBUtility. That only holds up if DataTableHelper and GetList still resolve without it, so I still need to check where DataTableHelper actually lives. The behaviour stays the same: the same filter string, and null when no rows match. A build is the main check. A test could confirm that GetModelByWhere returns a BraveRel.Model.LiveFlowBalance for a matching manufacturer and customer, and null when nothing matches.